TextBox_WEM and ComboBox_WEM, which keep a form field's label and control red while it is in error and show why, each carry their own copy of the same error logic: the set and empty-field messages, SetError, ClearError, ShowMessageBox, HasError and the colouring. Any fix to one must be repeated in the other, and they have already drifted, since only the text box exposes its current header. I want one shared implementation of that behaviour. Each class should keep only what "empty" means for its control, and what users see on the forms should not change.

Right now ComboBox_WEM and TextBox_WEM are near-identical. Each stores the label and its control, the message and header from the constructor, the message and header of the last SetError, a hasError__Set flag, and the two fore colours taken before the first error. Each also subscribes a private handler to its control's change event that recolours. HasError is the set flag or-ed with an emptiness test. The only real differences are the test itself, which is SelectedIndex < 0 for the combo box and string.IsNullOrEmpty on Text for the text box, and a few extras. The text box exposes an internal Header, while the combo box keeps current__Header private. The combo box also has a Reference property that nothing inside the class reads.

I'll move the shared state and behaviour into an abstract base, Control_WEM. It holds the label, the control (typed as Control), both message/header pairs, the flag and the saved colours. It also provides HasError, Header, SetError, ClearError, ShowMessageBox and the colouring, and it declares an abstract control__IsEmpty property for each derived class to override. I prefer this to a helper object that both classes delegate to. The two classes expose exactly the same error surface, and with inheritance the forms can keep calling the same members on each field object without any forwarding code. A base class with a protected empty test is the smallest form that matches what the two classes already share.

The constructor order needs care. The base constructor runs before the derived one assigns its comboBox field, and it ends by calling SetError, which recolours through HasError. Because hasError__Set is already true at that point, the or short-circuits and control__IsEmpty is never reached while comboBox is still null. I'll say this in the base constructor's comment so nobody reorders it. The subscription to SelectedIndexChanged stays in the derived constructor, after the field is assigned. It now points at a shared change handler in the base, probably control__Changed, which just recolours. The comment about the form's handler running first, and about not touching the selection in the constructor, still holds.

ComboBox_WEM will no longer keep its reference. It was stored and never read in this class, so I'll drop the property but keep the constructor parameter, so callers need not change. I'll fold what the reference means into the constructor comment. I still need to check the forms for any read of ComboBox_WEM.Reference before removing it. TextBox_WEM keeps its Reference, since that class uses it. The combo box also gains the internal Header through the base. That is harmless, but the two header behaviours now match.

The other things to update are the usings. Both classes lose System and System.Drawing once the EventArgs handler and Color usage move to the base. The method that returns SelectedItem.ToString() stays in ComboBox_WEM unchanged. Any form code that called the old private handlers by name would need a look, though they were private, so nothing outside should depend on them.

A test should pin down several things. Right after construction, both kinds are in error with the constructor's header and their label and control are red. A combo box with no selection stays in HasError after ClearError, and one with an item selected clears, restoring the original fore colours. SetError overrides the empty message and header until ClearError. Changing the selection or the text recolours right away. Constructing a ComboBox_WEM must not throw, which checks that the empty test is never called before the derived field is set.